When applying tone settings from the tone popup, any write that throws leaves the control in a broken state. The most likely trigger is having no slew rate selected, but any throwing write does it. The batch update is never closed, and the "setting property" guard stays on, so every later property-change notice is silently ignored and the popup stops tracking outside changes. The wanted outcome: whatever happens during the apply, the batch is always ended and the guard is always cleared, so the popup keeps responding to later notices.

The apply method sets settingProperty to true, calls propAccess.BeginUpdate(componentName), and then writes about twenty properties one after another. It writes the slew rate, then Enable, Bass, BassCF, Treble and TrebleCF for each of the F, R, C and W groups. After that it calls propAccess.EndUpdate() and only then clears settingProperty. Last, it calls the optional ChangesApplied callback. The existing comments already admit the weakness. One says that SelectedValue is null when no slew rate is selected, so ToString throws. Another says that an exception between the start and the clear leaves the flag set, and later notices are then ignored.

The cause is plain sequencing. EndUpdate and the flag reset are ordinary statements that follow the writes. Any throw from cbSlewRate.SelectedValue.ToString(), or from a SetPropertyValue call, skips both of them. The update batch stays open on propAccess. The flag stays true, so the notification handler, which probably checks settingProperty to ignore echoes of its own writes, ignores everything from then on.

I want the writes inside a try, with EndUpdate and settingProperty = false in a finally. This keeps the order the comment depends on. The flag is cleared only after EndUpdate, so notices raised while the batch commits are still ignored. Both steps now run on every path. I considered guarding the slew rate write with a null check instead. That fixes only one known trigger and leaves every other SetPropertyValue call able to strand the flag. The try/finally covers all of them. I leave the null dereference alone here and keep its comment; it is a separate question whether an empty slew rate should be skipped or written as something. I also keep BeginUpdate and the flag set outside the try. If BeginUpdate itself throws, the flag would still be stuck. That is a narrower issue, and ending a batch that never began could be wrong, so I'm not folding it in without checking what propAccess expects.

I also have to decide on ChangesApplied. It stays after the finally, so it runs only on success. On an exception, EndUpdate and the reset still happen, and the exception then propagates without the callback firing. That seems right, since the changes were not fully applied. Whatever caller wraps this method still sees the exception.

Edge cases: EndUpdate itself throwing inside the finally would skip the flag reset. I could put the reset in a nested finally, but the stated order matters and I'll keep it simple unless EndUpdate is known to throw. A partial batch is now committed by EndUpdate after a mid-way failure, so some properties may be written and others not. Before this change the batch was left open instead, which is arguably worse. Nothing else in the file should need to change. The comment about the flag being left set after an exception is now wrong, so I'm rewriting it to say both steps run even when a write throws.

A test should clear the slew rate selection and invoke apply. It should assert that the exception still surfaces, that EndUpdate was called on propAccess, and that settingProperty is false afterward. It should also check that a later external property notice is handled rather than ignored, and that ChangesApplied did not fire. A second test should confirm the normal path: all writes happen, EndUpdate runs once, and the callback fires after the flag is cleared.